The VIP ascension page misbehaves when paging between levels and buying gifts. The left/right arrow limits come only from the not-yet-seen VIP list, so the level currently on screen can lie outside the range the arrows allow. Paging with the arrows updates the gift panel but leaves the top and bottom areas showing the old level. Reward icons in reused slots open info for whatever item first filled that slot, not the one displayed. Buying a gift for a level with no cached gift ID does nothing, even when that level's table defines a chest. All four should match the level being shown.

SetData rebuilds mCanShowLevels from mVipData.TempNoSeeVipList on every call. It then sets mMinLevel and mMaxLevel as the plain Mathf.Min and Mathf.Max of that array. mShowVip is never included, so when the shown level is not in the unseen list it can sit outside [mMinLevel, mMaxLevel]. The arrow bounds then disagree with what is on screen. I'll widen both bounds with mShowVip by nesting a second Min/Max. That keeps the existing rule that the array needs at least one entry, and I'll state that in the comment. The alternative is to push mShowVip into the array, but the array is sized to the list count and filled by index, so widening the bounds is less invasive.

In the arrow handlers, OnClickLeft-style mShowVip-- and mShowVip++ only call FillVipGiftInfo. SetData calls FillVipGiftInfo and then FillTopAndBottom. So after paging, the top and bottom regions keep the old level, and probably the arrow visibility that depends on mMinLevel/mMaxLevel goes stale too. Each handler should also call FillTopAndBottom so paging refreshes the same way SetData does.

In the reward list fill, the Button lookup, RemoveAllButtonListeners and AddButtonEventListener(btn, OnCilckShowItemInfo, item) sit inside the branch that instantiates a new slot. A reused slot keeps the closure over its first item, which the existing comment admits. I'll move those three calls out of the creation branch so they run on every fill. The remove call already exists, so rebinding won't stack listeners. OnClickBuyGift currently does TryGetValue on mVipGiftID and, on a miss, leaves giftID at 0, which means nothing to buy. For a level reached by paging that was never cached, I'll fall back to DataTableMgr.Instance.GetRoleVipLevelTable(mShowVip) and use its ChestID when the table exists. A null table still leaves 0, keeping the no-op path. It's worth checking that ChestID is the same kind of ID that GetVipChargeTable expects. That seems likely, given how mVipGiftID is probably populated.

Tests should cover the following. With a shown level below or above every unseen level, the arrows allow reaching it, and the bounds equal the list extremes otherwise. After each arrow click, the top/bottom content reflects the new mShowVip. After refilling the list with different rewards, clicking a reused slot opens the new item. Buying on a level missing from mVipGiftID uses the table's ChestID, and it does nothing when the table is absent.